Building the duplicate-check SQL (the GROUP BY … HAVING Cnt > 1 query and its o.col = t.col join) does not reliably pick up the key column names by position. The query should list every key column in order, matching how these lists are read elsewhere.

Right now both loops over `columns` look up each name with the position widened to long, as `columns[(long)i + 1]`. The positions are 1-based, with i running from 0 to Count − 1. The same widening to long appears around `distribOnList` and `organizeOnList` in the DDL code, where a nearby comment mentions KeyNotFoundException. My guess is that the keys are stored as int. A long key then either goes through a different indexer overload or, in an object-keyed lookup, fails to match the boxed int. That would leave columns missing from the SELECT list or the join condition, or throw. I still need to check the declared type of `columns` to be sure which happens.

The fix is to index with the plain int position, `columns[i + 1]`, in both the column list and the join predicate. The 1-based offset and the separators stay the same. I am keeping the change small rather than reworking the loop into a join over values, because the order by position matters. A test should build the query for one and for several key columns. It should check that every name appears once, in order, with ", " separators in the list and "AND" between the join conditions.